Three test spots each carry their own copy of the code that places DINParams.xml beside the program, copying it from the build's files folder when it is missing. They should share one definition so the setup stays consistent and a future fix happens in one place.

Right now Din4149Tests.Install builds the path Application.StartupPath plus DINParams.xml and copies it from the files folder under AppDomain.CurrentDomain.BaseDirectory if it is absent. Another test class's Install repeats this exactly, and EveryModuleOfTheNormBoxCanBePicked repeats it a third time inline before opening the main form. The three copies agree today, but any change to where the file comes from would have to be made three times.

I'll give Din4149Tests an internal static helper that holds the existence check and the copy, and have all three places call it. It stays internal so the other test classes can reach it without exposing it more widely. The behaviour must not change: copy only when the file is missing, and never overwrite an existing one. The rest of Install, meaning the din_na, input and massdata folders, stays where it is. I'll probably drop the now-unused bin local in the second class. Its Din4149Tests Install still uses bin further down, so I'll check that before removing it there. The existing tests that depend on the file already exercise the helper.